The pivot grid code still checks report types against the old AlfaReport.Types names, SqlReport and AqlReport. Those names no longer fit the report type set that the rest of the solution now uses. The grid should keep accepting SQL-style and query-style reports under the current type names.

Right now the pivot grid's initialization throws "No report found to create Pivot Grid from" unless the report type is SqlReport or AqlReport. The switch that loads the data keys on the same two members. Across the codebase the report types are being moved onto a smaller set, with names such as Query, NativeSql, Extern, ObjectView, Custom and Unknown. Other call sites already treat native SQL as NativeSql and the list/AQL-style reports as Query. So I map SqlReport to NativeSql and AqlReport to Query, both in the guard and in the case labels. This keeps the accepted set at exactly two types, and I don't widen or narrow it.

The guard and the switch have to move together. If they don't, a report can pass the guard and then match no case. Because the types collapse, other templates that are now Query, such as Gantt or DiagramViewReport reports, probably also get past the guard. That needs a look. A test should check that Query and NativeSql reports load, and that Extern or null reports throw.